Key and click dispatch compares each event against commands through a member called `bbs`, which says nothing about what it holds: the pressed key or the clicked path. Readers of the dispatcher have to guess. The member should have a clear, descriptive name, and dispatch should behave exactly as it does now.

The dispatcher loops over `commands` twice. For a key event it checks `kd.bbs.Equals(cmd.keyCode)` and calls `Invoke(cmd, null)` for every command that matches, not just the first. For a click it checks `click.bbs.Equals(cmd.clickPath)` and sets LastClicked before the call. In both loops the member is the thing the event is about, so I'm renaming it to `Subject` on the event types. Only the member access in these comparisons changes. The Equals checks and the run-every-match behaviour stay as they are.

I'd rather do a real rename than add a `Subject` alias next to `bbs`. Two names for one value would keep the confusion alive. The event class definitions and any other readers of `bbs` in the project probably need the same edit, and I still need to check those. Tests should pin down that every command bound to a key is invoked, and that LastClicked already holds the triggering click when the command runs.